When a PTT channel configuration is pushed to the ArcSolo, the off delay is never sent to the unit. Whatever the user sets as the PTT off delay has no effect on the device. The device should receive and apply the configured off delay like the other PTT settings.

The method that pushes a PTT channel configuration sends one SendCommand per field, each in the form PttChanCfg[chan][Field]=value. It covers PttRefPowerChannel, PttStatusChannel, PttOnDelay, PttOnLevel and PttOffLevel. PttOffDelay is skipped, even though the config object probably holds it, because users can set it. So the unit keeps whatever off delay it already had, while the on delay is applied. That mismatch is the bug.

The fix is one more command for PttOffDelay in the same format. I place it right after PttOnDelay so the delay pair and the level pair sit together. I'll keep the per-field pattern rather than refactor it into a loop. I still need to check that the device accepts the key spelled exactly PttOffDelay, and whether the code that reads the config back also skips it. A test should capture the sent commands and assert that the off delay appears with the channel index and the configured value.